The info view on the account page is an empty shell. The tab bar, the expand/collapse button and the cell grid are declared but never built, so nothing appears. TabCount always reports zero, and clicking or editing a cell never reaches the host.

The view should show a tab bar with one button per tab, using the tab's caption and image. Tabs that ask for a badge should show the number of rows that belong to them. The selected tab should be highlighted, and only its rows should appear underneath. An expand/collapse button should sit on the right, with localized text. Cell clicks and edits should raise the view's own events. The account page depends on all of this to show related data.

Today the view only passes values through. The Rows setter hands the rows to infoViewControl and does nothing else. The Tabs setter stores the tabs in infoViewTabs and nothing reads them back. tabCount is never assigned, so TabCount stays zero. The fields quNavigationCaptionBar_ActionBar, directNavigation and infoViewControl are used, but nothing in the class creates them. The cell events of the inner grid are never subscribed, so the view's InfoViewCellClick and InfoViewCellEndEdit events are never raised. Now that the account page builds its data view and subscribes to those events, the view has to actually exist.

I'll give the view a constructor that builds its controls. The caption bar docks to the top, and the direct-navigation host docks inside it on the right with a single button. The grid fills the rest. I add the grid before the caption bar so the top dock is laid out first and the fill takes what remains. The constructor ends by setting Expanded to false, so the view starts collapsed with an expand button. The button's command is "ExpandInfo" or "CollapseInfo", matching the existing handler names. I still need to check that an ExpandInfo handler exists next to CollapseInfo and how the host dispatches commands by name. The button text comes from ResourceHolder.Strings. If that string is empty, it falls back to the UiResourceKeys value, so a missing translation never leaves the button blank. I'm not sure what quNavigationCaptionBarInfoTabsMode is for, but the expanded flag is stored there so the existing mode logic keeps working.

The tab buttons are rebuilt whenever the rows change, not when the tabs are set. The badge is a row count, so it only means something once rows are present. This assumes hosts set Tabs before Rows, and the account page needs a look to confirm that order. Each button carries its InfoViewTab in Tag. That lets the CurrentTab setter mark the matching button as selected and hand the tab to the grid, which then shows that tab's rows. After a rebuild I keep the current tab if the new tab set still contains it, and otherwise fall back to the first tab. That way a row refresh doesn't jump the user back to the first tab. When no tabs are set, the buttons are empty, tabCount is zero, and the current tab becomes null, which the grid treats as "show all rows".

An alternative is to let the inner grid own the tab bar. I'd rather keep tabs and the expand button in the view itself. The grid then stays a plain grid driven by CurrentTab, and the view manages the bars. I also expose CollapsedHeight, the caption bar's height, so the page can shrink the view to just its tabs instead of guessing a number.

The cell events are forwarded through small handlers that raise the view's events only when something is subscribed. Other parts still have to follow: the grid needs its InfoViewCellEndEdit event and has to redraw on CurrentTab, and the account page has to wire up expand, collapse and tab selection. Badges use LINQ on the rows, so the file needs System.Linq.

Tests should check several things:
- Setting tabs and then rows gives one button per tab, with captions, and TabCount is correct.
- Badges appear only on tabs that draw them, and they count that tab's rows.
- The selected button follows CurrentTab.
- A second rows assignment keeps the current tab when it still exists and falls back to the first tab when it doesn't.
- Toggling Expanded switches both the command and the text.
- A cell click in the inner grid reaches a subscriber of the view's event.